When the asset expenses for the same asset are asked for again with a different date range, the provider returns the cached list from the earlier range instead of fetching the new one. Users who change the period see stale expenses. Expenses should be refetched whenever the requested start or end date differs from the cached data's range.

Today the expenses method in AssetExpenseProvider calls _assetExpenseService.ExpensesGet only when forceRefresh is set, the cache is null or empty, or the first cached expense has a different AssetId than the one requested. The startDateUtc and endDateUtc arguments are passed to the service but play no part in the cache check. So a second call for the same asset with a new range quietly returns the old range's list. The fix is to remember which range the cached list belongs to and to treat a range change as a cache miss.

I'll add two DateTime fields for the cached start and end. I'll set them only right after a successful fetch, so a call that throws leaves them untouched, and I'll compare them with != alongside the existing conditions. They start at default(DateTime), so they will never wrongly match a real range. I could make every caller pass forceRefresh when dates change, but that is easy to forget, and the cache should be right by itself. A test should fetch the same asset twice with different ranges and check that the service is called twice. A third call with the same range should hit the cache.